The five parameters that limit a report to a set of clients (a list of clients, a range of names, a range of codes) are added by a helper that lives in one masters class. Other report classes need the same parameters, and copying them into each class lets the names drift apart. One shared place should add them for every report and list, with no change to what the procedures receive.

In this masters class, the method that builds the command calls its own public static AddClientRange. That helper adds icudsclients, icfromname, ictoname, icfromclientcode and ictoclientcode as AnsiString parameters. The new holding and ledger statements need these five too. They also need the branch, family range and group parameters, and the entire-client flag, sort order, financial year and fired-from. Calling a masters class from report classes is the wrong direction of dependency. Copying the lines into each report is how the names would drift. So I am moving the helper into an internal static ClientRange class in ldNSDLDLL.Class as AddClients. It gets AddFamilies for the branch and family range and AddStatement for the full statement set. Here the call becomes ClientRange.AddClients with the same arguments, and the local helper goes away.

Order matters with these procedures: the parameters are probably bound by position, so icfiredfrom must still come after the client range. The old method was public, so other callers of AddClientRange elsewhere still need a look and have to be moved over. A test should capture the command's parameter names, types, values and order before and after the move and compare them for this master report.